The PCI3016 wrapper class is harder to read than it should be, and it is inconsistent with the rest of the wrappers. One private field has exactly the same name as its type, CounterTimerWatchdogEventArgs, so every use in the interrupt handler looks like a static type access. The null board handle is written in a roundabout way in three places, and the end-of-sequence buffer size carries a cast that adds nothing. I want the class tidied so that field names and handle literals read clearly. The public API and runtime behaviour must stay exactly as they are.

The class keeps three cached event-argument objects as private fields. Two of them follow the usual lower camel case, analogInputEventArgs and endOfSequenceEventArgs. The third is named CounterTimerWatchdogEventArgs, the same as its type. The constructor creates it, and InterruptFunction sets its InterruptMask and FifoOverflow before passing it to OnCounterTimerWatchdogEventReceived. C# resolves the name to the field, so it works, but a reader can't tell field from type at a glance. I'll rename it to counterTimerWatchdogEventArgs so it matches its siblings. It is private, so only references inside this class change, and no caller is affected.

The handle is reset with (IntPtr)0 in the constructor and in the close path, and OpenBoard also uses it to start its local. IntPtr.Zero is the idiomatic spelling and has the same value. Switching to it makes the "no board" state obvious, and any later comparison against IntPtr.Zero will match the literal. I won't add validation or change when the handle is cleared. CloseBoard still calls i_PCI3016_CloseBoard first, then resets index to -1 and the handle.

In the end-of-sequence branch, the byte buffer is sized with (int)(argsSize * 2). The comment there says each value is two bytes. C# accepts any integral expression as an array length, so the outer cast is redundant as long as argsSize is an integral type, which it probably is since it is also stored in ArgsSize. I'll still check its declared type before dropping the cast. If it is unsigned or wider than int, the length expression changes type, and I want to be sure the compiler doesn't then flag it and that overflow behaviour doesn't matter in practice. The other wrappers and samples are getting the same kind of redundant-cast removal, so this keeps the project consistent.

Nothing here should change behaviour, so the check is mostly that everything builds and that the existing samples still open and close a board and receive interrupts. A test worth pinning down: after CloseBoard the handle equals IntPtr.Zero, and the counter/timer event still delivers the mask and overflow values set in InterruptFunction. The end-of-sequence buffer should still hold argsSize * 2 bytes, for example 16 bytes for an argsSize of 8.